When this method hits an error after the Firebird data adapter and the working DataTable are created, it sets the stop flag and returns at once. Both objects are left undisposed. On every early exit it should release them the way the normal path does, so failed runs stop leaking resources.

Right now the method fills `l_tabelle` through `adapter`. After each of the two error checks, if `cls_stop.p_f_err` has set `cls_statics.p_eigenschaften.p_stop`, it returns with a bare `{ return; }`. One check comes before `l_anzahl_spalten` is read from `l_tabelle.Columns.Count` and one comes after. Neither return releases the adapter or the table. The normal path probably disposes of them further down, maybe near where `l_fb_datenbank_master.p_fb_connection` is handled, so only the failure paths leak.

The fix is to expand each early return into a block. It calls `cls_dispose.p_f_dispose_fb_data_adapter(adapter)` and `cls_dispose.p_f_dispose_cls_datatable(l_tabelle)` and assigns the results back, which matches how those helpers are used elsewhere, and then returns. Wrapping the whole method in try/finally would be cleaner. It would also mean reshaping a long method written in this early-return style, so I stay with the existing pattern. The helpers probably already tolerate null, which matters if an error comes before either object exists; I still need to check that. A test should force each error branch and assert that the adapter and table are disposed and the stop flag is still set.